Failed badge sign-ins are reported to the Epic host as successes. Both the passive listener and the deferred Authenticate path call ActionComplete with Success no matter how the badge or second factor turned out. The host therefore treats a failed or cancelled attempt as a good login and only finds out from the response contents. Failures and cancellations should reach the host as Cancel, while real successes still go through as Success. Separately, the "CaptureRFID got …" trace and event-log entry writes the raw card value. It should only note that a badge was read.

Today PassiveActionListenerAsync loops until cancelled. For each badge it builds a response, writes it to the event log and trace, and calls EpicContext.AuthenticationHost.ActionComplete with AuthenticationResult.Success. It then waits 2 seconds and listens again. Authenticate does the same after its second-factor step: it sets AppState.SAMLAssertion and reports Success with whatever response was built. The doc comments even say this outright ("success or not, is reported … as Success"). The host gets no clear signal that a sign-in did not happen, which is the core problem.

The fix is to pick the result from whether the attempt failed: Cancel on failure or cancellation, Success otherwise. I keep the same response dictionary and the same "COM.MIBEREN.EPIC" identifier either way. I could instead skip ActionComplete on failure, but the host probably expects every action to be completed. Passing Cancel closes the action cleanly while still telling it the truth. Both call sites need a failure flag in scope, set on the same paths that build a failure response. I need to check that every error branch, including cancellation of the token, sets it. The doc comments on both methods have to be rewritten to match. In CaptureRFID the trace and event-log message stops including cardData and only says a badge was read; the data itself still flows on unchanged.

The badge form has related behaviour. A timeout with an empty read still falls into the Fail branch. After the user cancels or switches to passcode entry, that form should not raise a Fail event on top, so the else branch is guarded by _cancelled there. Tests should pin down four things: a successful badge and second factor yield Success; a failed lookup or verify yields Cancel in both the passive and deferred paths; the passive loop keeps running after a Cancel; and no log entry contains the card data.